In offline multiplayer, the saved sound setting is ignored, so players who turned sound off still hear level-up and cup sounds. The round controller never reads the setting, and the cups look it up under a different key from the one the rest of the game saves. Multiplayer should honour the player's saved sound preference. With sound on, reaching a new level should play the level-up sound and the cup sounds. With sound off, a level-up and cup hits should stay silent. The tests should check both cases so the two pieces cannot drift apart again.

Right now `GameControllerOfflineMultiplayer.Start` is empty, so its `sounds` field is never loaded and keeps its default. `CupScriptMultiplayer` does load a value, but from `"Sounds"`, not from `"SoundSettings"`, which is the key the rest of the game probably writes. The result is that the controller and the cups can disagree, and neither follows the saved setting. The fix is for both to read `"SoundSettings"`: the controller in `Start`, and the cup where it already caches the value. I'm keeping that caching pattern instead of reading the pref at every play call, because the cup script already works that way and the setting can't change mid-round.

The multiplayer tests couldn't observe sound until now. The host's cup `AudioSource`s and the controller's `levelUpSource` have no clip, so asserting on `isPlaying` would tell us nothing. The host needs to assign a clip to each cup source and to `levelUpSource`. In the round test I set `"SoundSettings"` to 0 before the first `Run`, since `Start` probably runs during that first run. After both players reach Level 2, I assert that `levelUpSource` is playing and that at least one `Cup0(Clone)` source is playing.

The opposite case matters more. If the field's default 0 already means sound on, the first test passes without the controller change. So in the colour test I set the value to 1 before the first `Run`. Then I force `ballCounterForLevel` to 40 and trigger one more `Cup0(Clone)` hit so a level-up happens. The test asserts that `levelTextPlayer1` shows Level 2, that `levelUpSource` is not playing, and that no `Cup0(Clone)` or `Cup2(Clone)` source is playing. Checking the level text proves the level-up path actually ran, so the silence assertion isn't vacuous. These assertions pin down the convention that 0 plays and 1 mutes; I should confirm that matches how the menu writes the setting.